The AccountRun test setup in the game's tests builds its throwaway working folders by hand, twice. Each time it makes a fresh temporary directory and writes a users.txt with the accounts the game server should know about. The two copies differ only in the account lines. I'd like the setup to state just which accounts each run's server keeps, with the folder creation in one place, so adding another account scenario doesn't mean pasting the same steps again.

Right now the AccountRun constructor builds its working folders in two places with the same three steps. It combines the temp path with "game-run-" and a GUID in "N" form, creates that directory, and writes users.txt. The first folder gets friend1's line and is reused across several Start runs. The second, held in a local named other, gets player2's line with cardleft=20 and is used only for the fresh Start. The only real difference is the users.txt content, so the duplication hides what each scenario is actually about.

I'll add a small static helper on the same class that takes the users.txt text and returns the new folder path. The first call site keeps a local, because folder is used again for the later Start instances. The second needs no local, so I'll pass the helper's result straight to Start's folder argument. A generic temp-folder utility with a separate file write would still leave the write duplicated at both sites. Tying the helper to users.txt matches the single use it has.

Behaviour has to stay the same: a unique folder per call, the exact same file contents including the trailing newline, and the same path handed to Start. Nothing else in the file should need to change, though other tests that build folders the same way may be worth checking for the same pattern. No new test is needed. The existing AccountRun scenarios still passing is what confirms the refactor kept the friend1 and player2 setups intact.